The reporting form produces wrong output in three ways. Sales order detail IDs and sending object IDs are sometimes dropped from the lookup lists, because an ID is treated as "already present" when it is only the tail of a longer ID. Remakes are written to the wrong column, so the remake flag never shows. Records taken down one early-continue path lose their "not costed" indicators. All three corrupt cost and rework reporting. The lists should hold each distinct ID, remakes should be flagged under Remake, and every record should carry its not-costed flags.

The code builds comma-separated ID lists, sodlist and sttslist, by prepending each new ID plus a comma to a string seeded with a sentinel. Before adding, it checks whether the list already holds the ID followed by a comma. That is a substring test. If "123," is in the list, the test also matches "23" and "3", so those IDs are skipped and never queried. The cause is the missing leading boundary. I will wrap both sides in commas, prefixing the list with "," and searching for ",ID,", so only whole entries match. The sentinels stay last with no trailing comma, so they never collide with a real ID. Splitting into a HashSet would be cleaner. But these strings are probably fed straight into an IN clause later, so fixing the test keeps everything else the same.

In the rework pass, when reworks has a row with Remake = 1 for the PRO_ID, the code sets dr["Rework"] = 1. From the filter it is plain that the Remake column is meant. I'll write to "Remake". I should check that dtRecords or the target table defines a Remake column, or the assignment will throw.

Further down, one branch fills dr from sttr, sets Machining_Value, then adds the row and continues without copying Not_Costed and the BOM, SCP and SCM not-costed flags, plus their _No_Value versions. I'll copy those seven fields from sttr before Rows.Add. They probably come through the normal path too, but that needs a look.

Tests should cover IDs like 3 and 123 in one run, both appearing in the list. They should check that a remake row sets Remake. And a record on this early path should keep its not-costed flags.